When a shape sits left of or above the paper, the rulers start counting from that shape's edge instead of the paper's top-left corner. The rulers should always measure from the paper's corner so that positions and margins read correctly whatever shapes lie outside the page.

The ruler painting takes its page rectangle from objLayout.GetPageBoundsInScaleUnits(objPageView, EShapeLayerBoundsOptions.None). That method probably grows the page bounds to take in shapes, so a shape at a negative position moves the rectangle's origin. That rectangle is then mapped to pixels through objPageToClientTransform to get the zero point, and its size goes through GetPageSizeInScaleUnits and GetPixelsFromZoomedScaleUnits to get the page size. So both the origin and the page length of the rulers follow the shape instead of the paper. Passing different bounds options could work, but I would need to check each option's meaning. The paper itself is simply a rectangle at the origin with size objPage.Size, so I build that directly. The rest of the code, the pixel transform and GetPageSizeInScaleUnits, stays the same.

A test should add a shape partly above and to the left of the paper and set paper margins. It then paints the canvas to a bitmap. A pixel just past the paper's corner, along each ruler, should show the dark gray margin color.